In the installer's command view model, two spots store a value in a local variable that does nothing. One is an unused task handle from a fire-and-forget Task.Factory.StartNew call. The other is a registry lookup result that is returned at once. These locals add noise and raise "unused variable" analyzer warnings. Behavior should stay exactly the same.

The uninstall-and-detect work starts with Task.Factory.StartNew and is stored in task1. Nothing ever reads task1. The comment above it already says the task is not awaited and its exceptions are not observed, so the variable only suggests that someone means to wait on it later. The same goes for GetBundlePath. It puts the RegistryHelper.GetValueFromRegistry result, cast "as string", into bundlePath and returns it on the next line. I will drop both locals: call StartNew as a plain statement, and return the expression directly.

I am not going to await the task or attach a continuation here. That would change threading and exception behavior, and this is only a cleanup. The registry call, the Registry32 view, the "BundleCachePath" value name and the null-on-missing result all stay the same, so callers that treat null or empty as "no cached setup" are unaffected. I don't need new tests. Whatever existing coverage there is for bundle path lookup should still pass.